After pausing a level and pressing Home, the main menu and store seem frozen: the store's description bar and gun previews no longer follow drags. Leaving a paused game should bring time back to normal speed so the menus work.

When the Home button is hit, the handler clears `isGamePaused`, `isGameOver` and `isLevelCompleted` and then loads "MainMenu". It leaves `Time.timeScale` as it is. The pause path probably sets the time scale to 0. That value is global and survives `Application.LoadLevel`, so any time-driven movement in the menus (smoothed touch movers, tweens) stays stopped. I am resetting `Time.timeScale` to 1 in the same place as the flag resets, just before the load. The fix then sits next to the other "don't carry this into the next scene" cleanup. A guard in each menu scene's startup would have to be repeated in every scene that might come after a pause.

Other screens that stop time also need care. The level-complete flair rotation should ignore the time scale so it spins while time is stopped, and the test that forced `Time.timeScale = 1f` should drop that hack. It should check the rotation delta over one second instead. The touch-mover test should go pause, Home, Store, drag, and assert that the bar and gun actually move.